The vSphere bindings client for namespace-management NSX projects declares that it implements an interface for its endpoints, but that interface has no declaration yet. The client therefore cannot be typed against, injected or mocked behind an abstraction, and the assembly probably does not build. I want a public contract for this client that covers both operations: getting one NSX project by its namespaces project identifier, and listing projects with an optional filter. Each needs its synchronous and asynchronous forms and its raw-response (HttpInfo) variants, matching what the class already offers. It should follow the same pattern as the sibling API clients.

The class VcenterNamespaceManagementNetworksNsxProjectsApi implements IDisposable and IVcenterNamespaceManagementNetworksNsxProjectsApi. The second name needs a declaration in the EvteTo.Bindings.vSphere.Api namespace. Without one, the type reference cannot resolve, and callers have nothing to program against. I am filling the same gap in several sibling clients: compute policies, crypto manager KMS providers, and the NSX projects compatibility API. So I want this one to look like its neighbours.

I will declare the interface in this file, directly above the class, and give it the same summary comment. It will extend EvteTo.Binding.OpenApi.Client.IApiAccessor, like the siblings do, so configuration access stays on the contract. The compute policies client uses an interface whose name ends in "Sync". I could split this one into sync and async halves, but the class already names a single interface. The compatibility and KMS providers interfaces also keep both halves together under "Synchronous Operations" and "Asynchronous Operations" regions. One interface with those two regions is the smallest change that satisfies the declared name.

The members have to match the public methods on the class exactly, or the class will not satisfy the contract. The sync part has VcenterNamespaceManagementNetworksNsxProjectsGet(string project) and VcenterNamespaceManagementNetworksNsxProjectsList with an optional VcenterNamespaceManagementNetworksNsxProjectsFilterSpec filter, plus a WithHttpInfo variant of each returning ApiResponse of the info or list-result type. The async part has the GetAsync and ListAsync methods and their WithHttpInfoAsync variants, each taking a CancellationToken that defaults. The async HttpInfo return types fully qualify the model types under EvteTo.Bindings.vSphere.Model, while the other members use short names. I will keep whatever spelling compiles against the class's using directives rather than normalising it.

Default values need care. In C#, the defaults that apply depend on the static type at the call site. Someone calling through the interface gets the interface's defaults, not the class's. So the filter must default to default(VcenterNamespaceManagementNetworksNsxProjectsFilterSpec), and the cancellation token to default(CancellationToken), the same as the class. Otherwise a call through the interface would quietly differ from a direct call. The project parameter stays required on Get.

The doc comments carry the API text. Get returns information about the NSX project mapped to the given WCP project. List returns the NSX projects that match the filter, and the filter note says an empty set of identifiers gives an empty result while an unset filter returns everything. Keeping those comments on the interface means IntelliSense shows the same guidance however the client is reached. Nothing else in this file needs to change. The other API files get their own interfaces alongside this one, and it is worth checking that any other class declaring such an interface now has a matching declaration.

For tests, the first check is that the project compiles. Beyond that, I would assert that VcenterNamespaceManagementNetworksNsxProjectsApi can be assigned to the interface and to IApiAccessor. A reflection test could confirm that every interface member maps to a public method on the class with the same parameter defaults. A small consumer test that mocks the interface's Get and ListAsync would show the abstraction is usable. Passing no filter through the interface should call the same thing as passing no filter to the class directly.